The shift pattern add page has its load and save logic (company list, number-of-days list, one shift list per day, the insert with its checks) but no handlers for what the user actually does. Nothing answers the Add button, Cancel, a change in the number of days, or company list binding. Choosing Add should refuse to save without a company, save the pattern, confirm success and return to the shift pattern list. Cancel should go back to that list. Long company names should show in full as a tooltip.

Today this file holds the page's working logic. Page_Load fills ddlCompany and ddl_NoDays on first load and calls CreateDayShiftLists on every request, so the per-day lists survive postbacks. LoadStrings sets the localised labels. InsertShiftPattern checks the name, collects one shift id per day, checks for a duplicate name through CheckShiftPatternName into Count, and inserts. Alert sets strflag to "true" and registers a script. The file declares none of strflag, objCommon, objShift or objShiftpattern, and it names no base class, yet it calls CheckPages and overrides Page_Load. Nothing here calls InsertShiftPattern, and there are no handlers for btn_Add, btn_Cancel, ddl_NoDays or the company list.

I want this file to become the page's code-behind proper, declaring the base class Base.BasePage, the shared fields and the event handlers. The load and insert logic moves unchanged into its own partial file under the same class name, so it stays readable apart from the wiring. I could merge everything into one file, but the logic is self-contained, and keeping it separate keeps this file to declarations and handlers. I still need to check the other partial parts of the class so nothing ends up declared twice.

btn_Add_Click must set intCompanyId before the insert, because InsertShiftPattern passes it to CheckShiftPatternName and InsertShiftPattern without setting it. If ddlCompany is on "0", I show Alert_Select_Company and return. Otherwise I call InsertShiftPattern. I show the success message only when Count is 0 and strflag is not "true". An empty name or a missing day shift calls Alert, which sets strflag, so Count stays 0 but no success appears. A duplicate name sets Count above 0 and also calls Alert. On success I register a script that shows Alert_ShiftPatternsavedsuccessfully and replaces the location with TA_UI_Master_ShiftPattern.aspx. Both scripts use the key "Alert", but only one is registered per request, so they do not clash.

btn_Cancel_Click redirects to ../Masters/TA_UI_Master_ShiftPattern.aspx. ddl_NoDays_SelectedIndexChanged and butSelect_Click stay empty, probably because the markup wires them up. CreateDayShiftLists already rebuilds the day lists from ddl_NoDays.SelectedValue in every Page_Load, so the days-change handler has nothing left to do beyond causing the postback. ddlCompany_DataBound casts the sender to DropDownList, guards against null, and sets each item's title attribute to its text, so long company names can still be read.

The field block also carries ds_Shift, objCheckUser, ds_Checkuser and gstrUserGroupName, which nothing here uses yet. The markup still needs a look to confirm that it names these exact handlers (OnClick, OnSelectedIndexChanged, OnDataBound), that it has phDays, txtPatternName and the labels, and that it points at this class. I should also confirm that Base.BasePage supplies a virtual Page_Load and CheckPages.

Tests should pin down these cases:
- Add with company "0" shows the select-company alert and inserts nothing.
- A blank name shows only the name alert.
- A day left on "0" shows the select-shift alert.
- An existing name shows the already-exists alert and no success.
- A valid pattern is inserted once and then navigates to the list.
- Cancel redirects to the list.
- After binding, every company item's title equals its text.
- Changing the number of days on postback produces that many day lists.